Whenever the host moves or resizes the calendar chart, it fetches all shown days' bookings from the server again, even when the chart shrinks or keeps its width. Resizing should only reload when more days come into view, and otherwise just redraw.

Today ShCalndrResetDLL recomputes mDays from chartArea().Width, cNameWidth and cDayWidth, updates the scroll, and always calls SulCalndr_UploadBooksDisplay, which loads the bookings of the shown days from the server again. The host probably calls this on every move or size. So a narrower or same-width chart still triggers a full server round trip, although the bookings already loaded cover every day still visible. I compute the new day count into a local first and compare it with the old mDays. Only when it grows do I reload. Otherwise Invalidate is enough to repaint.

The activation path sets mActive, loads rows and then calls ShCalndrResetDLL. If mDays already holds a count from an earlier activation, that call would no longer fetch bookings. So activation needs its own explicit SulCalndr_UploadBooksDisplay, which guarantees fresh data there. It does mean a double load when activation also widens the chart. The comparison is strictly greater, so an equal count only invalidates. A test should show that shrinking or keeping the width makes no server call, widening makes one, and activation always loads.